The mouse handlers in the Painter drawing form carry throwaway local variables that make simple code harder to read. The move handler takes the cursor position into a local and then overwrites that same local with the converted point. The line, rectangle and circle branches each declare a local holding the item kind only to pass it straight into the item factory. Please tidy these spots so each reads as one direct statement. Nothing visible should change: the status-bar coordinates, the shapes that get created and their arguments must all stay exactly as they are now.

Right now myPicture_MouseMove reads Cursor.Position into currentPoint and then reassigns currentPoint from myPicture.PointToClient of itself before formatting it as "({0},{1})" into sbp_Coord. In the line, rectangle and circle completion branches, the code converts the cursor to client coordinates, stores ptx_new and pty_new, and then declares an itemType local set to ItemType.Line, ItemType.RectAngle or ItemType.Circle. That local exists only to be passed to ItemFactory.CreateItem together with the start and end points, pencolor, penwidth and penstyle. None of these locals is used again, so they add lines without adding meaning.

I plan to fold each one into the expression that uses it. PointToClient takes Cursor.Position directly, and CreateItem gets the enum value directly. I considered merging the three nearly identical branches into one shared helper. The circle branch differs, though: it passes pty_start+ptx_new-ptx_start as its fourth coordinate. A merge would mean threading that difference through a parameter, which is a bigger change than this cleanup calls for. Inlining keeps every branch's arguments, and the order they are evaluated in, exactly as they are, so behaviour cannot drift.

A related cleanup in the shared hit-test code drops the float casts where the slope k is computed. I still need to check the types of x1, y1, x2 and y2 there. If they are integers, the division would truncate and the k == 0 test would no longer mean the same thing, so I have to be sure the slope stays fractional.

A test for this form should pin down a few things. The coordinate label should show the client-relative cursor position. Each tool should append exactly one item of the right type to Items, with the same argument array as before. For the circle, the fourth coordinate should still be derived from the horizontal drag.